The email masking used for the second holder, third holder, nominee and nominee guardian breaks when the address has no '@'. In that case the masked value should keep the first two characters and star the rest, so that "abcdef" shows as "ab****". Today it shows the first two characters, a single star, and then trailing spaces. Strings of two characters or fewer show the same wrong pattern. The masked value should be stars throughout and keep the original length.

In this file, when an email has no '@', each branch builds the masked value as the first two characters plus "*".PadRight(Email.Length - 2). If the string has two characters or fewer, it uses "*".PadRight(Email.Length) instead. PadRight pads with spaces by default. So the result is one star followed by spaces up to the width, not a run of stars. The total length is correct except for an empty input. The intended output probably lies beyond the first character, and a zero-length input probably still produces a lone "*" rather than an empty string. I need to recheck that case. The same pattern appears four times, for CSECONDHOLDEREMAIL, CTHIRDHOLDEREMAIL, CNOMINEEEMAIL and CNMGUARDIANEMAIL.

The form the code already uses elsewhere is "".PadRight(n, '*'), and I'll use it in both arms. It gives exactly n stars, including zero for an empty input, and the two-character prefix stays as it is. I could pull this into a shared helper, but these branches sit inside long, repeated blocks, and the same copy-pasted expression appears in other masters and reports. So I'll fix each copy in place, and the comments that describe the old star-and-spaces output need updating too. Tests should cover three inputs: "abcdef" should give "ab****", a two-character input should give "**", and an empty string should give "". The output length should always equal the input length, with no spaces.